The DNS packet parser in the MDNS namespace gives the variable for each parsed resource record in the answer, authority and additional sections a name that suggests a question. This is misleading when reading the parsing code next to the question-handling logic. The variable should be named so that it clearly refers to an answer record, which makes the parser easier to follow and maintain.

In the three loops that read the answer, authority and additional record sections, the parser creates a DNSAnswer, calls Parse on it with the buffer, the index by reference and MaxLength, and adds it to Answers, AuthAnswers or AdditionalAnswers. In each loop the local is called DNSQ. That name reads like a question record, so someone scanning the method could confuse these records with the question-parsing step. The cause is a naming mismatch only. The logic is fine: each loop breaks when idx exceeds MaxLength, then parses and appends.

I'll rename the local to DNSA in all three loops so it matches its DNSAnswer type. I'm keeping the three separate loops rather than folding them into a shared helper that takes the target list. That would be a reasonable refactor, but it goes beyond a readability rename and could change behaviour around the idx bound. Because each variable is declared inside its own loop body, the rename causes no scope clashes and needs no changes anywhere else. Behaviour stays identical, so existing parsing tests covering all three sections should pass unchanged. No new test is needed beyond confirming that parsed records still land in the correct lists.